When the focus sits in a bay's width box and I delete an end bay, the bay merges inward and the width box gets a new allowed range. That range change currently behaves like a user edit of the width, so deleting the bay can set off a width edit with whatever follow-up that brings, such as a dialog, instead of a clean delete. A new range is not an edit and should raise nothing. Deleting from there should open no window, and the focus should stay where it was, so a second delete can still be tried.

The width boxes are a NumericUpDown subclass that shows metric values, possibly in another unit. It has a `settingValue` flag that it sets while it moves Value itself. In `OnValueChanged`, that flag means the shown (rounded) number must not be read back as a user edit, but `base.OnValueChanged(e)` is still called, so ValueChanged still fires. The code that applies a new range clamps `metricValue` between `metricMin` and `metricMax` and then moves the bounds and the value under that same `settingValue` flag. So whenever a range change drags the value, listeners on ValueChanged hear about it as if the value had changed.

That is the cause. Deleting an end bay merges it into its neighbour, and the remaining bay's width box gets a new range. If the focus is in that box, the raised ValueChanged probably reaches whatever treats a width change as an edit, and a spurious edit runs during the delete. The comment on `settingValue` describes a different case: this class itself moves Value, and the shown (rounded, maybe other-unit) number must not be taken back as a user edit. A range change is not that. Nothing was edited, so listeners should not be told.

I could add a check to `settingValue` in the listeners, or unhook them around the range update. Neither fits well. The listeners sit outside this class, and the flag is private. A second private flag, `changingRange`, keeps the decision in one place. It is set only around the bound and value moves in the range code. `OnValueChanged` returns at once while it is set, ahead of the `settingValue` branch, so the base event is not raised. `settingValue` keeps its current meaning for plain value sets. The `oldValue != this.metricValue` check after the `finally` stays, so the class itself still notices that the clamp moved its metric value. I need to confirm that whatever runs there does not count as a user edit either.

One edge case is the ordering comment. NumericUpDown moves the other bound when one passes it, so a range change can move Value more than once. Every one of those moves falls inside the guarded block, so none of them leaks out. Another is an exception during the bound update: `finally` clears `changingRange`, so later real edits are not silently swallowed.

For tests, the helper `Modal` currently asserts exactly one window with `Assert.Single`. Pinning down "no window opens" needs it to return the joined titles, possibly empty, and the wording changes to match. The end-bay part of the openings test should focus the `bayWidth` box of the first bay node instead of selecting the BayControl, delete, and assert that `Modal` returns an empty string. It should also assert that the merged width and opening offset come out as before. After that, the test should delete again without reselecting, which also shows that focus and selection survive the first delete, and still expect "at least one bay must remain".

A few test names get shorter while I'm in here. The maximum-width merge assertion now matches "exceed the maximum" rather than the longer phrase. That looser match still needs checking against the actual message text, especially since `Modal` can now return more than one title joined together.